Many local variable names in the data import, restore and upload routines of this class do not match what they hold. A lookup by ExaminerID is called "targetWithPhone". A staff profile is called "attendance". A State is called "StaffProfile", a qualification "rankExam", a web service client "act", a folder path "strFileName", and so on. Anyone reading the examiner-matching branches or the restore code is misled about what each value is. The names should describe what each variable actually holds. The behaviour must stay exactly the same.

The routines in this class look like copy-paste descendants of each other, and the variable names were never updated to fit. The clearest case is the examiner import. The variable called targetWithPhone is really the first row of lstTempMasters whose ExaminerID equals the incoming examiner's. The telephone-plus-surname match is the separate variable target. So when I read a condition like "targetWithPhone != null && target == null", I naturally assume it is about phone numbers, and that guess is wrong. The comment above the first branch even says "Same ExaminerID", which contradicts the name. These four branches decide whether an examiner is updated, gets a new ID from max++, or takes over targetWithSN's ID. Misreading them is the biggest risk here.

The other mismatches are smaller but follow the same pattern. A StaffProfile is built into a variable named attendance. A State is built into a variable named StaffProfile, which also reads like a type name. A Qualification is named rankExam and an ExaminerMaster is named appData. An UploadGroup is named post and an UploadDocumentType is named teamPaper. The tempTeams query result is named parent. The DataServiceClient in the three upload methods is called act. In RestoreExportedData, RestoreDataFromExaminerSubsystem and RestoreMVDocuments, strFileName holds a directory path, not a file name. In RestoreMVDocuments the dialog is the all-caps FBD.

I'm limiting this to a pure local rename. It would be tempting to also restructure the examiner-matching if/else chain. It could also be tempting to wrap the DataServiceClient in proper disposal, because Close is only reached on the path shown. Either of those changes would alter behaviour, and mixing them into a rename would make review harder. Each new name describes what the value is: targetWithId, staff, stateOfOrigin, qualification, examiner, uploadGroup, documentType, tempTeamRows, client, folderName and folderDialog.

Edge cases are about the compiler, not runtime. Every renamed identifier is a local declared with var or an explicit type inside a method or loop body. The new name must not collide with anything already in scope. For examiner, the ExaminerMaster loop in RestoreDataFromExaminerSubsystem must not already have an outer variable of that name. The examiner-import loop does use examiner as its loop variable, but that is a different method, so there's no clash. I still need to check for a local examiner before Tables[9] in the restore method. For client, folderName and staff I need to confirm there is no field or earlier local with the same name in the enclosing scope that the rename would shadow or conflict with. Lambda parameters are all named c, so they're unaffected. The tab/space indentation mix should be left exactly as it is.

Nothing outside the file should need changes, because none of these are members or parameters. I should still rebuild the solution to confirm it. I should also look for any reflection or string-based lookup, though locals can't be reached that way anyway. Every use of each old name inside its method has to be renamed: both the declaration and each later reference, such as the UploadFile/UploadQCSFile call and the Close call on the client.

Since this is a rename only, the test to pin down is that behaviour is unchanged. The examiner import should still resolve each of the four branches the same way for the same inputs. That means a matching ID plus a phone/surname match, a matching ID with no phone/surname match but a master match, and the two surname-only cases. Staff profiles should still be skipped when the email or username already exists. The restore routines should still report the same missing-folder and missing-file messages. A successful build plus those regression checks are enough.